The roof "walls below" test hand-builds a UIApplication and a HubRunContext just to read back the Revit selection the action leaves. That copies setup the shared run helper already does. If the helper's context setup drifts, this test no longer exercises what real runs do. It should go through the common run path and still check the selection.

Right now the roof.wallsbelow test sets its gap input, creates a UIApplication from the doc, and fills a HubRunContext by hand (App, UiDoc, Doc, Action, Targets). It then calls Run and asserts against app.ActiveUIDocument.Selection. Other tests already call RunOn, which builds that context for them. RunOn accepts a fill callback that can reach into the context, so I can grab the UIDocument it creates. That is better than keeping my own UIApplication, because the context then matches what every other test, and probably RunAction, uses. The same duplication exists in the ceiling test and in the Select helper of the model action tests, so they should move the same way.

I keep a local UIDocument, set it to null first and assign it from x.UiDoc inside fill. Then the selection assertion reads ui.Selection. This assumes RunOn calls fill before running the action and that UiDoc is set by then. If it were not, ui would stay null and the test would fail with a null reference. The expected message text and the selected ids, low.Id and through.Id, stay exactly as before.